Watermarking with an image, and the watermark previews, are unreliable. The temporary PDFs are written under names built with an extra backslash after the temp folder. On systems where the backslash is not a path separator, those files end up with a literal "\" in their names. The PDF preview then points the viewer at a file that was never written. I want the image watermark and both previews to use one consistent temp file, and the produced output to actually show the watermark. Bad inputs should get a clear message naming the offending file instead of failing later.

Right now every temp path in the watermark code but one is built as System.IO.Path.GetTempPath() plus a name that starts with a backslash. GetTempPath already ends with a directory separator. On Windows the doubled separator is tolerated. Where the separator is "/", the backslash becomes part of the file name, so the files land as "\tempsivxhypotek.pdf" and "\tempsivxhypotek1.pdf" inside the temp folder. That is mostly self-consistent, because the same malformed string is used for writing and reading. The PDF preview is the exception: it copies and stamps into a + "\tempsivxhypotek.pdf" but sets Axwatermark.src to a + "tempsivxhypotek.pdf". So it shows a different file from the one just produced, which is stale or missing.

The cause is string concatenation that assumes a particular separator. One option is Path.Combine everywhere, which is what the new test helpers use. The smaller fix here is to drop the leading backslash, since GetTempPath already supplies the trailing separator. That keeps every call site's shape the same and makes all of them agree, including the one src assignment that already had no backslash. I'll apply it to every occurrence in the image watermark path, the PDF preview and the image preview. The file stays internally consistent: Create_PDF_From_Image, the FileInfo existence check, Apply_PDF_As_Background_Or_Stamp and the viewer source all then name the same two files.

While touching these lines I'm also writing `New IO.FileInfo` as `New System.IO.FileInfo`. The short form relies on how `IO` resolves from inside this class's namespace. Probably something in the project can shadow it, and the fully qualified name removes that doubt at no cost.

The handlers already call Check_As_PDF and Check_As_Image, and the validations belong with this form, so I'm giving them definitions in a "Checks" region along with Check_As_Saveas. Check_As_PDF requires that the file exists and that its extension, lowercased, is ".pdf". Check_As_Saveas requires a ".pdf" extension and an existing parent directory. Check_As_Image requires an existing file whose extension is one of the listed raster types (jpg, jpeg, png, bmp, gif, tif, tiff). Each shows a critical message box that includes the file name and returns False, so callers can just Exit Sub. These use unqualified File and Directory, so I need to confirm the file imports System.IO.

There are edge cases. Lowercasing makes ".PDF" acceptable. An empty text box yields an empty extension and is rejected. For a bare file name with no folder, GetDirectoryName gives an empty string, so Directory.Exists is false and the save-as check refuses it. That is probably fine, because the user should pick a folder. The temp names are still fixed and reused on every run, as the comments already note. Concurrent runs would collide, but that is out of scope.

Tests should drive the form the way a person does, by clicking buttons and answering message boxes No so no external viewer launches. For the image watermark, one test should check that the saved PDF exists and that its pages still carry their text as read through pdftotext. For the PDF preview, I'd check that the file the viewer is pointed at exists and was freshly written. Negative tests should pass a wrong extension or a missing file, and assert that the captured message text contains the expected prompt and the file name.